Two in-game UI bugs need fixing. When the player browses the dashboard back onto an item deck that has been emptied, the zoomed-card view breaks. And while a mandatory targeting ability such as the Eater of Hope's reveal is waiting for a target, the Done button should stay hidden, so the player cannot skip picking a target.

The browse-back branch wraps the deck index and then calls GameController.FullZoom on hd.TopCard.view without checking TopCard. The existing comment says DidClickNext does check it. For a deck bought out to zero, such as the Med Bot deck, there is no top card, so the view access fails. I'll guard with the same check DidClickNext uses and skip the zoom. The currently zoomed card then stays zoomed, which is what a test can assert after clicking PrevButton.

For Done, the else branch that sets "SWITCH VIEWS" re-enables doneButton from doneButtonHidden alone. This overrides the hiding that happens earlier in the method for a mandatory targeting ability. I'll add a check on GameController.targetingAbility and its mandatory flag so the button stays hidden there too. A test should show Done is inactive while EaterOfHopeAbility is targeting, then active again once a troop is clicked and burned.